The booth's mock fee API no longer lines up with the fee API contract. Its result tuples still use the old element names (Success, Data, FileName), while the contract and the HTTP client use Ok, Message and a payload name for each call, such as Ways, Space, Items, Rows, Detail, Info or RelativePath. Because the names differ, the mock no longer counts as implementing the contract, so mock mode cannot be built or run. Mock mode is how we demo and test the booth without a fee server. The mock should give the same result shapes as the real client, and nothing else about it should change.

The mock client implements IFeeApiClient and returns named value tuples from sixteen calls: handshake, lanes, space, LED boards, modify context, recalc, video URL, open reasons, card types, work detail, OCR records, way events, cars, records, record detail and the plate image upload. Each one names its elements (bool Success, string Message, T? Data), and the paged calls add int Total. The upload names its last element string FileName, even though the value the mock returns, "/car/mock.jpg", is a relative path and not a file name.

The contract has moved to different element names. The real FeeApiClient shows the new shape: it declares (bool Ok, string Message, DeviceHandshakeDto? Dto) for HandshakeAsync, Ways for GetWaysAsync, Space for GetSpaceAsync and Items for GetRemainLedDevicesAsync. Its header comment also says status maps to Ok and data maps to the payload. C# treats tuple element names as part of the signature when it checks an interface implementation. A mismatch such as Success against Ok is a compile error, not a warning, so the mock has to use the interface's names. Callers that hold an IFeeApiClient read the interface's names anyway. The mock's names matter only for the build and for any code that uses MockFeeApiClient as its concrete type.

I will rename the elements in each signature and leave the method bodies alone. The bodies build their tuples with Task.FromResult<(bool, string, T?)>, which uses unnamed element types, and those convert to the named return type whatever the names are, so no construction code changes. I could not drop the names from the mock altogether, since unnamed elements would also count as a name mismatch against the interface. The names also describe each call's payload where the method is declared, and the doc comments next to it refer to that data. For the upload, RelativePath is the correct name for the value it returns.

One difference I am leaving as it is is nullability. The real client returns non-nullable payloads for some calls. GetWaysAsync, for example, falls back to an empty list and GetSpaceAsync to a new SpaceDto, while the mock keeps T?. A nullability mismatch only produces warnings. What the interface says about nullability for each member still needs a look. If the interface is non-nullable, the mock's null returns should be checked: GetModifyContextAsync and RecalcAsync probably return a null payload when no plate is on the lane. This change is about names only.

The rename also affects other code. Any test or view-model code that uses MockFeeApiClient directly and reads .Success, .Data or .FileName has to switch to the new names. Code that goes through the interface should already use them, because the interface changed. I will search the project for Success and Data on these calls. Deconstructing callers, such as var (ok, message, data) = ..., are not affected, because deconstruction ignores element names.

The first test is that the solution builds with the mock registered as IFeeApiClient. After that, a test should call a few members through the interface and read the named elements. GetSpaceAsync should give Ok true with Used 86 and Remain 114. GetCarsAsync should give Rows and a Total equal to the filtered count. RecalcAsync on a lane with no plate should give Ok false. UploadPlateImageAsync should give RelativePath "/car/mock.jpg". These tests pin down the names and confirm that the mock's values are unchanged.